In the land battle's ranged-attack phase, every volley is fired with an empty attack-type argument. As a result, artillery volleys and infantry volleys cannot be told apart. Each volley should carry its unit kind: the two artillery volleys should be marked as long-range artillery and the two infantry volleys as long-range infantry. This lets damage, effects and messages reflect which unit is firing.

In the coroutine that runs the ranged exchange, there are four guarded calls to _砲撃実行(i, ""). The first two run when either side has artillery (zPL砲兵数 or zE砲兵数 above 0). The next two run when either side has infantry (zPL歩兵数 or zE歩兵数 above 0). Each is followed by a one-second wait unless AI同士のバトル is set, and the coroutine exits if z陸戦フェイズ becomes "勝敗確定". Since the second argument is always the empty string, _砲撃実行 cannot know which arm is firing, even though the guards already sort the calls by arm. I'll pass "遠距離砲兵" in the artillery-guarded calls and "遠距離歩兵" in the infantry-guarded ones. The guards, waits and early exits stay as they are.

This only helps if _砲撃実行 actually branches on these exact strings. I need to check that, and probably update it to choose the firing unit and the damage by type. I also need to check how it treats the empty string now, in case other callers still pass it. A test should confirm that an artillery-only side fires only artillery volleys and an infantry-only side fires only infantry volleys.